When the server's Version record lacks the open/close diamond currency fields, or its ExtParam is not valid JSON, the version check throws partway through and never finishes. The player then cannot log in. A partial or malformed Version record should still let the version check complete and the login go through. The diamond-shop setting from the record should also reach VersionInfo.

In the version-check handler, open_currencys and close_currencys are split directly. If the record has no such fields, Split runs on null and the handler aborts before it reaches ads setup, ExtParam handling and the rest. ExtParam is passed to LitJsonMapper.ToObject with nothing around it, so a value like "{" throws in the same way. My plan is to treat a missing currency string as empty, which gives a one-element array holding an empty entry. Code that matches currencies against these arrays should not match that entry against a real currency, but that still needs a check. I will wrap the ExtParam parsing and its Ads/URLs handling in a try/catch that logs the exception. I prefer this to rejecting the whole record, because the rest of the version data is still usable and the login should go on. The OpenDiamondShop value is read but never stored, so I will assign it to VersionInfo.OpenDiamondShop alongside the other fields.

Separately, the helper near the top returns true from inside its loop on a match, but it also returns true when it falls through. So it can never report false. I will make the fall-through return false. Its callers probably need a look, since their behaviour may change. The test should build a Version record with only platform, version and Ads, set ExtParam to "{", log in, and assert NetworkManager.LoggedIn.